The application startup class has accumulated clutter that makes it hard to read and maintain. The public version field is misspelled, and the install-folder timestamp field has an odd mixed-case name. The unhandled-exception handlers build user-facing message text that is never shown or used. Exception capture starts from a throwaway placeholder object, and a value is converted to a type it probably already has. I want this cleaned up so the code says what it means, with no change to what gets initialized, reported at launch, or reported when an exception goes unhandled.

The startup code declares a public static `PackageVesion`, read from the executing assembly's version. It is passed as `ToString(3)` both to `EasyPay.UserAccountHelper.Initialize` and to `BelviLixAnalysisManager.ReportAppLaunch`. A private `long UPdateTime` holds the install folder's last write time in Unix milliseconds and is also sent to `ReportAppLaunch`. Both names are simply wrong, a typo and an odd capitalisation, so I rename them to `PackageVersion` and `updateTime`. The first is public static, so before renaming I still need to search the whole project for other readers of `PackageVesion`. If anything outside this class reads it, that reference has to move too or the build breaks.

In the same `ReportAppLaunch` call, `FirstInstallTime` is wrapped in `Convert.ToInt64`. The field's declaration sits near `updateTime` under the "first install time" comment, and it is probably already a `long`. If so, the conversion does nothing and I pass the field directly. I have to confirm its type first. If it were a string or some other type, dropping the conversion would either fail to compile or change behaviour, and then the conversion would have to stay.

In `CurrentDomain_UnhandledException`, a `StringBuilder` collects a Chinese fatal-error notice and the exception message, but nothing ever reads it. The handler's real work is to call `FFmpegHelper.CloseApp()` when `e.IsTerminating`, then normalise `e.ExceptionObject` into an `Exception` and report it. The task-scheduler handler likewise builds a `msg` string that goes nowhere before calling `e.SetObserved()`. I remove both pieces of dead text rather than wiring them to a message box or a log. Showing them would be new behaviour, and the task is to keep behaviour the same.

The handler currently starts with `Exception exception = new Exception();` and then overwrites it on both branches, either with the thrown object or with a wrapper holding the object's text. Declaring it without an initialiser is clearer, and the compiler's definite-assignment check confirms that both branches set it. I also rename the pattern variable `exception1` to `thrownException`. The subscription `new UnhandledExceptionEventHandler(CurrentDomain_UnhandledException)` becomes a plain method-group `+=`, which compiles to the same delegate.

The ordering stays exactly as it is. Launch reporting happens before any exception hook is attached. The dispatcher and task hooks come next, then `ValueBase.LoadData`, then the AppDomain hook. The comments describe that sequence, and I do not want a tidy-up to move anything. The edge cases that matter in the handler are both untouched. A non-`Exception` thrown object is still wrapped, so `ReportException` always receives an `Exception`. A terminating exception still runs `CloseApp` before anything else in the handler.

A test should pin down that `ReportAppLaunch` receives the same version string (three components), the same first-install and update times, and the same flags as before. It should also check that the AppDomain handler reports the original `Exception` instance when one is thrown. For a non-`Exception` object, it should report a wrapper whose text comes from that object. Finally, the unobserved-task handler should still mark the exception observed. Beyond that, a clean build across the solution is the main check that the public field rename reached every reference.